Two parameterized lookup queries, W005P3 (the CMTFILFI branch-to-branch lookup) and W005P4 (the CMDMPRO product-per-branch lookup), do not work correctly. Both filter on placeholders such as :AV15Ec, :AV20FilCod, :AV23CEProCod and :AV24AuxCMFilCod, but their cursor definitions carry no parameter descriptions. Without those descriptions the values cannot be bound reliably, so the branch-status and product-quantity checks can fail or return wrong results. Both cursors should have their parameters described and bound. Their SQL, ordering and fetch behaviour must stay exactly as they are now.

In the cursor table, W005P2 is a plain unfiltered SELECT over CADMFI1 and needs no parameters. W005P3 and W005P4 are different. Each filters on three placeholders. W005P3 uses :AV15Ec, :AV20FilCod and :AV24AuxCMFilCod. W005P4 uses :AV15Ec, :AV23CEProCod and :AV24AuxCMFilCod. Yet both are built with the same CursorDef overload as W005P2, with null where the parameter list would go. Nothing tells the data layer the names, types or sizes of those placeholders, so binding the company, branch and product values cannot be expected to work. That is the cause of the broken lookups.

The fix is to use the CursorDef overload that takes a parameter array. I would pass prmW005P3 and prmW005P4, which describe the three placeholders of each statement. I would not keep the old overload and try to bind values some other way, because the parameter array is the mechanism this constructor already offers. I am assuming those two arrays exist, or will exist, next to the other cursor setup in the same method. That needs a check. The entries must match each placeholder's name and the column types of CMEmpCod, CMFilCod, CMTFFFil, CEProCod and CEProFilCo. W005P2 stays on its current overload because it has no placeholders.

With the new overload the argument order changes, so I have to keep each original setting in its right place. The SQL text, the leading true flag, the error mask GX_NOMASK | GX_MASKLOOPLOCK and the 1,0 sizing all stay the same. The last flag also keeps its old value: true for W005P3 and false for W005P4. The new overload adds a false before the null and another false before that last flag. I need to confirm those new slots do not change the meaning of the settings that are preserved. Swapping the last flag between the two cursors would be an easy mistake.

A test should run both lookups with known values. W005P3 should return the CMTFFSts row for a given company, branch and target branch. W005P4 should return CEProFQtdA for a given company, product and branch. Each should return nothing when no row matches. This proves the parameters reach the query in the right order.